The exclusions screen has no feature switches for whether an exclusion can name each protection component (scan, favourites, mail, web, firewall, AMSI), nor for the behaviour detection component. Without them, ExclusionComponentModel cannot tell per component whether to offer it. These switches need adding.

This is the shell's feature enum. Entries with no explicit value take the next free one, and there is an alias block at the end that maps other spellings onto existing members, such as kfHips to HIPS. ExclusionComponentModel needs to ask, for each component, whether an exclusion may target it. That question is separate from whether the component itself is enabled, so I can't reuse the component features. I'm adding one member per source: scan, favourites, mail, web, firewall and AMSI. I'm also adding a LocalRisk member for the behaviour detection component's own feature.

I'm putting them after ShareProtectionLink and before the aliases, with no explicit values. That way no existing member's value shifts. The aliases point at named members, so they stay correct either way. I still need to check whether anything persists or exchanges these values numerically. ExclusionComponentModel has to be wired to query the new members. A test should confirm that existing values don't change, and that each component's visibility follows its own switch.